Under Mono, toolbar buttons and separators that are added by priority never show up. They are inserted into the tool bar's button collection but are never laid out or drawn. Prioritised buttons and separators need to appear in their priority order on Mono, as they already do on .NET.

Today the priority-based add methods record the item in _buttonPriorities and get a position from DetermineIndexFromPriority. They then call Buttons.Insert at that index and set additionSuccessful. That path works on .NET. On Mono, though, Insert apparently does not attach the button to its owning tool bar, so the button sits in the collection but never takes part in layout or painting. Mono's indexer setter does attach the button. So immediately after Insert I assign the same object back through Buttons[priorityIndex]. That leaves order and count unchanged and gives the button its owner.

I keep Insert because the indexer can only replace an element; it cannot shift neighbours to open a slot. The separator method follows the same path, so it needs the same extra assignment. Assigning the element to its own slot should be harmless on .NET, though I still need to check that it raises no duplicate events there. A test should add several prioritised buttons and separators in mixed order, then assert that the collection order matches priority and that each item's Parent is the tool bar.